The title screen offers no way to recover when downloaded data is stale or corrupt. A player's only option is to reinstall the app. A cache clear is wanted on the title screen. It should first ask for confirmation, then delete the downloaded data, tell the player it is gone, and download everything again. Play data is held by the server and must not be affected.

StartScene already guards its taps with isPushEnable and isChange. pushChangeScene probably uses the same guard, and the battle prompt goes through a serialized PopupYesNo with callback names sent to gameObject. I follow that pattern. There is a new serialized PopupYesNo for the confirmation, and the scene prefab needs it wired. A push handler returns early unless taps are enabled and no change is underway, and it sets isChange before opening the popup. The "no" callback clears isChange so the title stays usable. The "yes" callback calls LocalCache.getInstance.cleanLocalDataAll and GameDataCache.clearAssetLoadData. It then opens a simple notice through OverlayUIController, and that notice's OK sends the game to PreLoad. I route through PreLoad instead of downloading inside the title because PreLoad already knows how to fetch the bundles. PreLoad then returns to Start as usual. Nothing touches the server-side play data.

WordDefine needs the title and confirm strings for the cache clear. I reuse the existing DELETED title and message for the notice. I should check those wordings fit. A test should tap the button once taps are enabled and confirm with yes. It should then see the deleted notice and press OK. It should assert that the scenes run PreStart, PreLoad, Start, PreLoad, Start, LoginBonus, home, that asset bundles are requested again, and that no exceptions are logged.